The console's own jobs have no tests: the high/low toggle buttons, the sensor-view cycle, the byte-data and save-session menu toggles, diary playback from the picture button, and minimising to the tray and restoring from it. Tests for these need to feed the console station frames, click controls that have no PerformClick, and wait on timers and window recreation. They also need each test to clean up every console it opened, including one that has been hidden or recreated and so is no longer in the open-forms list.

ConsoleTest is the shared base for the console tests. StartConsole clears MainConsole.DefInstance, takes the form from My.Forms, shows it, pumps messages once and returns it. Dispose closes whatever Application.OpenForms lists, then resets the current directory. The coming tests minimise the console so it leaves the taskbar, which on Mono recreates the window. They also dispose a console and start another, or exit through the tray menu. A form that is hidden or mid-recreation probably drops out of OpenForms, and then Dispose would leak it into the next test. So I keep a private Started list of every console StartConsole hands out and concatenate it with OpenForms when disposing. Disposing a form twice should be harmless, but I still need to check that disposing an already-disposed console is quiet.

The tests also need three helpers, which I make shared so any derived test can use them. Frame builds the station's byte string from readable hex pairs, wrapped in the 255 bytes that frame it: two before and one after. Click invokes Control.OnClick by reflection, since a PictureBox such as Image7 has no PerformClick. PumpUntil runs DoEvents with short sleeps until a condition holds, giving up after ten seconds so a broken test fails instead of hanging. It returns silently on timeout, so each test must assert its outcome afterwards.

The tests should pin down several behaviours. A high/low button reads its labels from real frames and leaves them alone before any reading arrives. The sensor view cycles through the outside frame and the three sensors and back to outside. The two menu toggles persist across a restart. Playback fills temperature and pressure from diary.txt. The tray restore and exit paths behave as expected.